The undo view model is out of step with the redo side and the ribbon. It subscribes through a separate attach call, and it signals an undo through a message and a command-state call rather than the shared undo-in-progress state that the ribbon and redo now read. Undo should work like redo, so every listener can tell undo-driven changes from user edits.

Today the constructor hooks SetUndoList through UndoManager.Instance.Attach. Undo does four things. It calls CommandManager.Instance.RaiseCanExecuteChanged(this, false), publishes RecalPointsState true, runs UndoManager.Instance.Undo(), and then publishes RecalPointsState false. The redo view model is moving to UndoManager.RedoListChangedEvent and wraps UndoManager.Redo() with Csrs.Common.AppContext.Current.IsUndoProgress. The ribbon's menu-visibility check now reads that same IsUndoProgress flag and calls InvalidateRequerySuggested. Undo is the one piece still on the old path, so the flag the ribbon reads never turns true during an undo.

I will subscribe SetUndoList to UndoListChangedEvent, which mirrors the redo side. Undo will set IsUndoProgress true, call UndoManager.Undo(), and then set it false. This keeps the existing rule that the signal is true for the whole undo and false only after it returns. The messenger publish and the explicit CanExecute call go away. Anything still subscribed to RecalPointsState needs a look and probably has to read the flag instead.

A test should check three things. IsUndoProgress reads true from inside the undo and false after it. The undo list and IsUndo update when UndoListChangedEvent fires. The ribbon does not reset while an undo is running.